The graphic label component editor, like the other LMD component editors, has no class-reference object. Registration code that wants to register it with the designer under the Delphi-style editor class model therefore has nothing to hand over. Each editor needs a reusable reference that identifies its editor type.

Today TLMDGraphicLabelComponentEditor derives from TComponentEditor and only overrides ExecuteVerb and related members. Registration under the TBaseComponentEditor.ComponentEditorClass model expects an object describing the editor class rather than a plain .NET Type, and this editor offers none. I will nest a small subclass of ComponentEditorClass inside the editor. Its constructor sets FInstanceTypeHandle to the editor's own TypeHandle, and a static constructor fills a single shared Instance. Putting it inside the editor keeps each editor and its class reference together, and a static singleton avoids building new objects on every registration.

The same pattern goes on the wave, string list, wave list, shape hint, mouse position, simple panel, progress, label, label fill and scroll bar editors. The label fill editor subclasses the label editor, so its reference must use its own type handle, not the inherited one. The registration calls probably need updating to pass Instance. A test should check that Instance is not null and that its type handle matches the editor type.